The team train prefab has only two cars, a locomotive and a wagon. Fuel can only be set once, as the tank's initial amount, and there is no way to refuel it in the world. We want a third car behind the wagon. It should be a flatcar that players can reach from the wagon over a gangway at the deck edges, without a socket of its own. On the locomotive we want a hold where players drop sticks to refuel the train, with a display above it that shows the fuel. Without this, an empty train stays stopped for good, and the example can't show car-to-car walking beyond two cars.

Right now the prefab's Build creates the root, which holds the rail follower, speed lever, fuel tank and coupling manager. It also creates two cars through the Car helper. The locomotive has a back gangway socket at x = -150, and the wagon has a front socket at x = 150, so the two sockets face each other. TrainAlongRail gets both cars in CarsInOrder with arc offsets of 0 and WagonArcOffset (360). The tank is created with InitialFuel 300, and nothing in the prefab adds fuel after that. The Car helper always takes a GangwaySocketSide and always makes a socket object named after that side.

I'll add a third car, "Flatcar", at its own arc offset behind the lead. I'm choosing 720, which is twice the wagon's spacing, so the flatcar sits one car length behind the wagon just as the wagon sits behind the locomotive. The constant goes next to WagonArcOffset so tests and other code can use it. Both arrays on TrainAlongRail need the new entry. The two arrays must stay the same length, or the follower will probably misplace or skip a car.

The flatcar has no gangway socket, because its gangway joins at the deck edges. I could give it a dummy side and then delete the socket, or copy the car-building code inline. Both are worse than making Car's side parameter nullable and creating the socket only when a side is given. That keeps one place for building decks: the moving platform, the "train" tag, the 300 × 140 deck tagged train_floor. The locomotive and wagon calls don't change. The socketX argument means nothing when there is no side, so the flatcar passes 0. I'll update Car's summary to say the socket is optional, and the class summary to describe the three cars, the hold and its display.

For refuelling, I'll put a "Hold_area" child on the locomotive, off to one side of the deck at (120, -30, 44), so it doesn't overlap the lever. The lever pivot is at (100, 40, 24) and the stand anchor at (60, 40, 24). The hold gets a TrainNoseFuelDropZone component, a 40 × 60 × 40 collider so dropped sticks can register inside it, and a brownish model so players can see it. Above it, at z 110, goes "Hold_display", which has a WorldPanel and a TrainHoldFuelDisplay. The drop-zone and display components live elsewhere. I still need to check how the drop zone finds the train's TrainFuelTank, probably by searching upward from the locomotive to the root, and how the display reads the tank. That check matters because the hold is parented to the locomotive, not to the root. The tank is created before the hold, and that order shouldn't matter, but the lookup is worth confirming.

Some edge cases. The socket-less flatcar has to be something the coupling manager and any gangway-pairing code accept. If that code assumes every car has a socket, it needs a look. The gangway object's name now uses the unwrapped side value, so it stays "GangwayBack" / "GangwayFront" for the locomotive and the wagon. The spawn points stay on the wagon, so spawning doesn't change.

A test should load the world and check that the train has three cars in order, with offsets 0, 360 and 720. It should check that the flatcar has no TrainGangwaySocket while the other two cars keep theirs. Then it should use the lever to run the tank dry, confirm the train stops, and drop sticks onto the hold. The tank's fuel should rise and the train should move again, and the hold display's text should show the new fuel.